When a reading from mac_data fails to insert into the hospital interface table (for example, because the table is briefly unavailable), MivotorMacSync3 still marks it as synced. That reading is then lost for good. Failed inserts should stay pending and be sent on a later pass.

In the catch block of the sync loop, MivotorMacSync3 logs "SqlInsert Error Barcode". It then runs an update that sets issync=1 on the mac_data row, matched by labno, Machine_ParamID, reading and TestCode, and displays the error. The comment there admits the consequence: the row is never retried. So a temporary failure on the destination side quietly drops a patient result. The fix is to stop flagging the row in the catch. I log, display the message, and continue to the next row, so issync stays 0 and the next polling pass picks it up again. I probably don't want to add a retry counter or error column; leaving the flag untouched is the smallest behaviour that gets delivery.

The edge case is a row that fails permanently. It will be retried and logged on every pass, which is noisy but better than losing data. The same pattern exists in MivotorMacSync and MivotorMacSync2 against mac_observation, so those need the same change. The test should make InterfaceData_CallaRo unavailable by renaming it and insert a mac_data row. It should wait for the error to appear, restore the table, and assert that the row arrives with the right machine, lab number, parameter, result and test code.